The reproducibility criteria factory still switches on acceptance criteria names that the shared AcceptanceCriteriaTypes enum no longer has, so the spirometry business code fails to build. Each criteria type, including the 2019 ATS/ERS selection, must again produce the right repeatability calculator.

The factory switch matches on AcceptanceCriteriaTypes.ATSERS2005, None and CUSTOM, and sends the first two to AtsErs2019CriteriaCalculator, the only calculator that takes patAge. The enum the calculators now point to in LorveTor.Business names its members ATSERS, ATSERS2019, BTS, Custom and ARTP, so those case labels no longer resolve. In the description builder, None already carried the ATSERS2019 label and ATSERS2005 the ATSERS one, which tells me how the old names map onto the new ones.

I am renaming the cases rather than changing behaviour. ATSERS and ATSERS2019 both keep going to the 2019 calculator, even though an AtsErs calculator reporting Type ATSERS also exists, because that is what the old members did. Custom still gets customCriteriaSettings, and BTS and ARTP stay as they are. The description switch needs the same renaming. A test should create the factory with ATSERS2019 and age 40, then check that repeatability is met when the two largest FVC and FEV1 values lie within 150 ml, and not met when the FVC spread is wider.